Some interior builders and the word-problem generator use unrelated named constants (NAME_MAX, PLOT_W, TANK) as plain numbers. The church and home widths, the depot width and the range of the multiplication operand currently depend on whatever those constants are tuned to. If someone adjusts a name-length limit or a tank size, rooms silently change size, furniture can land outside the walls, and the arithmetic problems shift. I want these places to keep exactly their current sizes and ranges, but without being tied to constants that mean something else.

MakeHome and the church builder size their rooms with NAME_MAX, and the depot builder uses PLOT_W. The word-problem setup draws the multiplication operand wa with 2+rnd.Next(TANK), and its comment describes the range as "2 to TANK+1". Judging by their names, these constants probably describe name length, plot width and a tank capacity. None of those has anything to do with how wide a church is or how big a times-table factor should be. The code only works because the values happen to match. The same accidental reuse shows up in the menu colours, the help text spacing, the shop width estimate and the office room builder, and those places are getting the same treatment.

The fix is to write the intended numbers directly. The church and the home get width 14 and the depot gets width 12. The multiplication operand becomes 2+rnd.Next(11), so wa still runs from 2 to 12, and the comment should state that range plainly. I considered adding new constants such as CHURCH_W, but each value is used once and sits next to hand-placed furniture coordinates that are already literals. Keeping the width as a literal beside those coordinates makes it easier to see the layout in one place, so I'm not adding names.

The values have to match what the constants currently hold. The other files show the same pattern of substitutions: PLOT_W becomes 12, TANK becomes 11 and NAME_MAX becomes 14. With those values, each room keeps its width and every F placement stays inside the walls. In the church, a piece sits at x=12. In the home, pieces run up to x=13 in a width of 14. In the depot, a 2-wide piece starts at x=9, so it ends by x=11 in a width of 12. The random draws are unchanged too. The church and depot streams come from b.id-seeded Random objects, and the room width isn't drawn from them. The word problem still makes one rnd.Next call per operand with the same bound, so seeded sequences and the problems they produce come out the same.

The other operations don't need any changes. Addition still uses 2+rnd.Next(48) for both operands. Subtraction still draws wa from 10 to 99 and wb from 1 to wa, so the answer is never negative. The worked example in the comment stays as written.

For tests, I'd check three things. First, that the church and home interiors report width 14 and the depot reports width 12, with heights 12, 9 and 8 as before. Second, that over many seeded runs a multiplication problem always has wa between 2 and 12, wb between 2 and 10, and wAns equal to wa*wb. Third, that with NAME_MAX, PLOT_W or TANK changed in a scratch build, these room sizes and ranges stay the same, which is the whole point of removing the coupling.